In the material inspector, the color mask toggles seem to be labeled with the wrong channels: picking "R" does not write to red, and the same goes for the others. The labels should match the channel that is actually written, so people can set the mask correctly.

Right now `ColorMaskNames` lists the channels as R, G, B, A. The inspector probably feeds this array to a bitmask field, where the entry at index i stands for bit i. Unity's ColorWriteMask numbers its flags Alpha = 1, Blue = 2, Green = 4, Red = 8. So the first label, "R", is tied to the alpha bit, and the order is backwards for every channel. I still need to check the drawing code to confirm it really uses the array that way.

The simplest fix is to list the names in bit order: A, B, G, R. I could instead remap the bits between the GUI and the stored property, but that adds conversion code. Fixing the labels also means values already saved in materials keep their meaning, because only the labels move. The combined "everything" and "nothing" states of a mask field do not depend on this order. A test should check that selecting only R stores 8, that selecting only A stores 1, and that all four together stores 15.